The report data loader no longer builds after the shared visit-data and question-set definitions were reworked. The other-question kinds now carry shorter, domain-based names, the old "invalid" placeholder is gone, and the visit's fee conversion factor has a different numeric type. The loader needs to work with these definitions again and keep its behaviour. Each IPPE service type must still pick its own question set, unknown service types must still leave the history level alone, and the teaching-physician, consultation and incident-to sections must show as before. Reports cannot be produced until this is fixed.

At present the loader uses the old question-kind names. In the history block for history types 1 and 2, it starts from OtherQuestionTypes.Invalid. It switches on visitData.ServiceTypeID and maps 28003870, 28003880 and 28003890 to IPPEOtherQuestionsOne, Two and Three. It reads questions only when the value is no longer Invalid. Further down, AddTeachingPhysicianQA checks MarshfieldOtherQuestions, the consultation section reads ConsultationRequirements, and the incident-to check reads IncidentToQuestions. The fee conversion factor is assigned straight from visitData.FeeConversionFactor into tempStruct.conversionFactorPercentage.

The enum now names its members after what they mean: IPPE, InitAWV, SubsAWV, TeachingPhysician, Consult and IncidentTo. It has no Invalid member. I map each old name to its new one by the service type it served. 28003870 becomes IPPE, 28003880 becomes InitAWV, 28003890 becomes SubsAWV. The Marshfield set becomes TeachingPhysician, and I rename the comment above it to match. FeeConversionFactor probably became a wider type, because the float field no longer takes it without a conversion.

I need a "nothing chosen" value for the switch. I could add Invalid back to the shared enum. That would push a loader concern into a type other code now uses, so I use default(OtherQuestionTypes) as the starting value and in the comparison instead. This has one real risk. default is the zero value, and if one of IPPE, InitAWV or SubsAWV is that zero member, the matching service type would count as "no type". Its questions would then be skipped. I still need to check the enum's numbering. If a real member sits at zero, I have to pick a different sentinel, for example a nullable. I can't assume default is unused.

For the conversion factor I can cast to float at the assignment or widen the struct field. Widening the field would reach every place that reads conversionFactorPercentage, and those readers still need a look. An explicit float cast keeps this change small. It can lose precision if the source is decimal or double, but percentages in a report should stay within float range and precision, so I accept that. I will confirm what type the source now has.

The control flow stays the same otherwise. Unknown service IDs still leave otherQuestionTypes at its starting value and skip the question read, and the history level text stays as it is. The Consult path still reads questions.HasData and Validator.ValidationPassed, and the "*" teaching code still shows as "Not Met". Other callers of GetQuestions or HasAnswers with the old names, elsewhere in the loader or in other files, need the same renaming. The compiler should find them.

Tests should show that each of the three IPPE service IDs loads the question set for its own type, with a specific check on the member that sits at zero. They should show that an unlisted service ID leaves the history level text unchanged and hasIPPEQuestions false. They should cover teaching-physician answers with and without a teaching code, and the "*" case. They should check that consult and incident-to flags come from the renamed sets. Last, a fee conversion factor like a typical percentage should arrive in the struct with the expected value.